The two cooling-COP lookups for the compressor, for high and low rps, work but read as if they return evaporator power in kW. Their locals are named like Pevap_kW and paxRps_kW, which were probably carried over from the power lookups. Anyone checking or extending these methods is misled about what the values mean, and units are easy to mix up when the numbers go into later energy calculations. Please make both methods read as cooling-COP computations, using dimensionless names throughout. Their behaviour and results must not change.

Both calc_compressor_CopCoolingHiRps and calc_compressor_CopCoolingLoRps do a bilinear lookup in the csv table. calcOffsetToFirstRow locates Tcond among 35 to 70 in 5 K steps. calcOffsetToFirstCol locates Tevap among -15 to 15. The column offset is bumped by one, and the row offset is shifted by 10 to reach the second half of the table. Four corner values are then read with readValueFromArray. The high-rps variant reads its columns directly, and the low-rps one reads the same columns plus 9. The row offset is shifted back so the temperature axis is correct. Next intExtPol2points interpolates twice along Tcond and once along Tevap, and the result is returned.

The arithmetic is fine. The trouble is naming. The corner values are called Pevap_kW through Pevap_kW4, the intermediates paxRps_kW_1 and paxRps_kW_2, and the result paxRps_kW. These methods return a coefficient of performance, which has no unit. The kW suffix is simply wrong, and "Pevap" suggests evaporator power. The names look copied from a power lookup, and the method name and the section of the table it reads are the only clues to the truth. That matters because a reader comparing this with the real power methods could easily assume the wrong quantity or unit.

I'll rename the four corners to cop_1 through cop_4, keeping the same order: lower and upper Tcond row at the first column, then the same pair at the next column. The two Tcond-interpolated values become copAtTcond_1 and copAtTcond_2, and the final value becomes copCooling. I considered merging the two near-identical methods into one helper with a column-offset parameter, since the only difference is the +9. That is a structural change with more risk, though, and it is not what is being asked. I'm keeping this to names only so the change reads clearly as behaviour-neutral.

There are no new edge cases, because no expression changes. Every readValueFromArray index, including the +2 and +3 rows and the +9 column shift in the low-rps method, stays exactly as it is. So does the -10 shift back before the axis values are built, along with the comment in the high-rps method explaining that it prevents a 50 K axis error. Any out-of-range behaviour for Tcond or Tevap stays the same. That behaviour depends on calcOffsetToFirstRow, calcOffsetToFirstCol and the extrapolation in intExtPol2points.

All the renamed variables are locals, so nothing outside these two methods is affected. The public signatures and return types are unchanged, and no callers need updating. The other lookup methods in the file probably use similar names legitimately for power values, so I'll leave them alone. Before touching any of them I'd need to check what they actually return.

A test should lock down the numerical results rather than the names. I'd load a known csv table and call both methods at a grid point, for example Tcond 45 and Tevap 0, and at an interior point between grid values. The grid point should return the table value exactly, and the interior point the expected bilinear interpolation. The results must be identical before and after the rename. It would also be worth asserting that the low-rps method reads from the columns 9 further along than the high-rps one, so that a later refactor cannot silently swap them.